Several panel spin controls still carry a raw storage type, t16Bits, as their DataType, even though each one edits a physical quantity: a frequency, a gain, a bandwidth or a delay time. A control typed only by word size has no unit, so the panel cannot show or convert the value the way the other controls on these panels do. Each affected control should be typed by what it edits: Hz for frequency, dB for gain, octaves for width, and milliseconds for delay. Then values display and round-trip consistently across the Bribera panels and the related panels.

Right now every control I am touching in this designer file is set to ObcomLib.DataTypes.t16Bits. That covers ctlUDSpin15, ctlUDSpin16 and ctlWidthB1, which share DestinationObject 66. It also covers ctlUDSpin119, 120, 116 and 115 (destinations 11, 26, 61 and 41), and ctlUDSpin112 and 113 (destinations 74 and 54). Besides that, each control carries BandwidthUnit Octaves, DelayUnit time and BoxWidth. None of those tells the control what physical quantity it edits. Probably the DataType is what picks the scaling and formatting, so t16Bits leaves these controls showing or stepping through an unscaled value, not a real unit.

The cause is that the designer just kept the word-size type. I need to pick the semantic type by what each control does. The trio on object 66 looks like one parametric band. ctlWidthB1 is the width control, so it gets tOct. Of the two spins, ctlUDSpin15 is the frequency and gets tHz, and ctlUDSpin16 is the gain and gets tdB. The four spins on objects 11, 26, 61 and 41 already carry DelayUnit time and read as delay settings, so they become mS. ctlUDSpin112 and ctlUDSpin113, the wider 64-pixel boxes, are level controls and get tdB. I should check each guess against the object map before I commit. A frequency typed as dB, or a level typed as Hz, would be quietly wrong.

The same cleanup is going on in the sibling panels. DspNetPlusPanel moves t32Bits, t16Bits and tNone to tdB, tHz and tOct, and SharcPod moves t16Bits to tHz, fixes a width that was wrongly typed tdB to tOct, and fixes a delay that was tdB to mS. Another Bribera file moves its width spins to tOct. So my job is to follow that convention, not to invent a new path. I could drive the unit from BandwidthUnit or DelayUnit instead, since those are already set. But every control has both set to the same defaults whatever it is, so they cannot tell a frequency from a gain. DataType is the property the sibling panels rely on, so I stay with it.

One edge case is the change in storage width. If t16Bits also fixed how many bytes go over the wire, then tHz, tdB, tOct and mS have to encode to whatever the DSP object expects at those destinations. I still need to look at how ObcomLib serializes each semantic type. ExcludeFromChecksum stays false, and I am not changing Changed, so these controls stay in the checksum. A different encoding would change the checksum of saved presets, and I should check whether stored files still load. The mS controls keep DelayUnit time, which fits. I should still confirm whether mS and DelayUnit interact, for example when the user switches to distance.

Other panels in the project that still use t16Bits for unit-bearing controls probably need the same treatment. I can search for DataType assignments next to DestinationObject values that map to filter or delay objects. The designer-generated code must stay consistent with any resx or serialized defaults so the forms designer does not revert the values.

A test should pin down, for each control here, that setting a known value displays with the right unit and converts back to the same raw value. Examples are 1 kHz on ctlUDSpin15, -6 dB on ctlUDSpin16, 1 octave on ctlWidthB1 and a given delay on ctlUDSpin119. It should also check that the bytes sent to each DestinationObject match what the hardware expects. A simple reflection test that no control with a filter or delay destination keeps t16Bits would stop this from coming back.